Under 施設利用管理, the 空床管理 sheet (入所期間管理) is an empty form today, so staff cannot book a room bed from the bed calendar. It should show each bed of each room for the month, with the bookings on it. A double-click on an empty bed-day should open the room-booking bubble for that bed from that day, for the resident picked in the list. A double-click on a booking should reopen it to change or confirm it. Picking another bed for a resident should record a move. The bubble should refuse a booking with no name. A confirmed booking should show in 床部屋状況 and be carried into the month plan.

Today c施設利用管理_New加算見直し_入所期間管理 is only a c画面_簡易 over an empty Form, with no list display. Nothing on the sheet reads T_施設利用管理_部屋予約 or opens cV4_吹き出し_New予約_部屋. I am replacing it with a c画面_基本 over f施設利用管理_空床管理. Its Myビュー_日常業務デイ1 shows the beds of the calendar's month, filtered by the reading buttons, 入所抽出条件 and 空床期間. A background double-click opens the bubble for a new booking. When the picked resident is staying in another bed that day, it opens for a move instead. A double-click on a booking opens that booking. The result is written when the bubble closes, and a move also ends the old stay on the move day.

The bubble needs work before it can serve a change. cmb居住の種類 needs its items, with the facility's own single room at index 1. The add-on panel needs filling, and the bubble has to make itself Run.クライアントForm while keeping the screen it opened over in Run.SaveクライアントForm. Its loops find combos by name, so cmb入所者の状態 moves into pnl加減算 under a name those loops recognise. Two spots also fail under Mono. Win32API.SetForegroundWindow has no user32 there, so I switch to Form.Activate. The bubble's region must not be disposed after it is set on the form.

For the test, I could raise _Myビュー背景DoubleClick directly, but that skips the hit-testing from mouse position to bed and day, which is where a wrong booking would come from. So the helper works as a real mouse would. It takes picスケジュール1 from the view and computes a point at 21 dots per day and 17 per row, using the row's index in 表示用_Items. It then calls the picture's protected OnMouseMove, OnMouseDown and OnMouseDoubleClick through reflection with a two-click MouseEventArgs. A second helper reads KY1's bookings of a bed from the view's Items. It formats the start day, start time, end date and 予約確定フラグ, so one string shows everything the scenario checks.

The scenario sets up rooms 102 and 103, each with one bed, plus resident KY1. First it double-clicks 102.1 on the 1st with nobody picked and presses OK, expecting exactly "予約者氏名を入力してください。" and nothing else. It then picks KY1 through Selected利用者Key and the list click, double-clicks the same day again, ticks 予約確定 and confirms. I expect one stored row for KY1 and "01 -2099-12-31 True": no start time, and the open end date standing in for an unknown discharge.

Next the booking has to reach the other sheets. On 床部屋状況表示, bed 102.1's row should carry FK_利用者 KY1. On 月間個人予定, pressing btn外泊情報を反映 should ask "［部屋予約］情報を反映しますか？". Afterwards some row of the merged plan should bill every day of the month, which pins the booking being taken from the 1st through month end.

Last comes the change and the move. I reopen the booking on the 1st, set 10:00 as the start time and confirm. Then I pick KY1 again and double-click 103.1 on the 2nd, which should be taken as a move because KY1 stays in 102.1 that day. The first booking must keep 10:00 and end on the 2nd, and stay confirmed. The new one must start on the 2nd, stay open-ended, and carry the confirmation over. This checks that the move ends the old stay rather than deleting or duplicating it, and that a change keeps its confirmed flag.